The customer model's members now carry consistent Chinese names: 顾客ID, 顾客名称, 联系电话, 顾客地址, 顾客备注 and so on. This form still reads the older member names in its customer balloon tooltip. The same goes for the ID check that decides whether the balloon is shown. As a result the form no longer matches the model and won't compile. The balloon should keep showing the same customer details as before, using the model's current member names.

This form builds a balloon tip over txt_顾客. It leaves early when _oCustomer.客户ID is below 1. Otherwise it fills the text from GetCustomerInfo, which returns the empty string when _oCustomer is null and otherwise joins name, type, discount, contact, registration date, phone, mobile, address and remark. Five of those reads use member names the customer model probably no longer has: 客户ID, 客户名称, 电话, 地址 and 备注. The other forms are being moved to 顾客ID, 顾客名称, 顾客类型ID, 拼音码 and 默认业务员ID in the same sweep, so the fix is a straight rename here too. I'll use 顾客ID, 顾客名称, 联系电话, 顾客地址 and 顾客备注.

I keep the visible labels ("客户名称：", "电话：", "地址：", "备注：") unchanged. That way users see the same tooltip. The untouched members (折扣, 联系人, 登记日期, 手机) still need a check against the model to confirm they kept their names. The `< 1` threshold for showing the balloon stays as it is.

A test should cover three cases. A customer with ID 0 gets no balloon caption or text. A null customer gives an empty info string. A populated customer produces each label followed by the right field value, including phone, address and remark.